Two places in this Trovis 500x / TV4 code let a bad number escape as an unhandled exception. When a row's value can't be parsed by convertStringToDouble, the FormatException goes straight to the caller, and the user gets no message. When a new row is added to a table whose last ID is empty or not numeric, the FormatException from computing the next ID breaks the add. Users should see the problem in a message box, and adding a row should still work with a bad last ID.

In the row-handling method, the try block reads dataTable.getRow(a_nRowIndex) and converts values through convertStringToDouble. Only System.IO.IOException is caught, and its message goes to the user through the "MessageBoxProvider" from m_applicationInfo. A FormatException from a bad value passes that handler and reaches the caller. I'm adding a second catch for FormatException that shows its Message the same way, with the same title, OK button and Information icon, so both failures behave alike. I'm not catching a broader type because the intent is to report bad input, not to hide unrelated bugs. Whether convertStringToDouble can also throw OverflowException or something else still needs a look.

In the add-row code, strNewIndex comes from int.Parse on the last row's "ID" cell (invariant culture, Integer style) plus one. It runs only when getRowCount() > 0. An empty or non-numeric ID throws FormatException, and the surrounding IOException handler doesn't catch it. I'm switching to int.TryParse with the same style and culture. On success the ID is the old index plus one. On failure strNewIndex keeps its initial value, which the comment says is "0", as for an empty table. That could duplicate an existing "0" ID. I accept that rather than blocking the add.

Tests should cover three cases: a last ID of "7" gives "8"; an empty or non-numeric last ID gives "0" with no exception; and an unparsable value in a row shows a message box instead of throwing. An ID above int.MaxValue now also falls back to "0" instead of throwing, and a test should pin that down too.